Several test classes each carry their own copy of the same helpers: registering a signed-in member, posting a topic through the editor's form, reading the new topic's id from the success page, and posting a reply. The poll, PK and reward tests have one set, the review tests another, and the posting tests a third, each differing a little. When the forum's forms change, every copy has to be fixed separately, and they drift apart. These helpers should live in one place on the shared forum fixture so every test class uses the same code.

This test class defines a private Member(name). It opens a client from forum.NewClient(), posts the registration form to user_reg.aspx with a fixed password, an email made from the name, and IsAllow and sex set, then returns the client, which is now signed in. PostTopic(client, pt, title, fields) fetches board_addtopic.aspx for board 2 with the given pt, copies the hidden fields, fills in title, a body made from the title plus "，请参与", and the extra name/value pairs. It posts the form back, checks for "您已成功发表新的主题", and pulls the topic id out of the page with a regex. Reply fetches topic_addreply.aspx, fills in the body, posts it, and checks for "您已成功发表了回帖". The review tests and the posting tests each keep near-copies of the same helpers, and the review tests also keep an administrator sign-in.

The cause is simple. Each class grew its own copy, and the copies already differ. The review tests fetch the form without a pt and post with pt=0. The posting tests take a board number and return the raw page. This class needs a pt and extra fields. The steps themselves, though, are identical, and they belong on ForumServer, which every class already receives as `forum`.

On the fixture, member registration and admin sign-in need the running server's client, so they become instance methods: NewMember and NewAdmin. Posting a topic, reading the new id, and replying only need a client, so they become static methods alongside Get, Post and Hidden. I give the shared PostTopic the order client, title, body, pt = "0", then params fields. That keeps the plain calls in the posting and review tests short, and lets this class pass a pt and extra fields. The shared helpers return the page rather than asserting, because the posting tests need to check failure texts such as "请填写帖子标题" and "您发帖太快了". I keep this class's local PostTopic with its pt-first signature so its call sites, and probably PostPk, stay unchanged. It now just forwards to ForumServer.PostTopic with the same title-derived body, keeps its success assertion, and returns ForumServer.NewTopicId(html). The other approach, a shared base class for the tests, would fight the collection fixture they already inject, so methods on the fixture fit better.

There are a few edge cases. The shared Reply returns the page instead of asserting, so this class's reward tests lose the explicit reply-success check. If a reply fails, the failure would surface later, probably in FirstPost or the rewards list, with a less clear message. I should wrap those calls in Assert.Contains("您已成功发表了回帖", ...) so failures point at the right step. The review tests' PostTopic will now fetch the form with &pt=0 rather than without it. That is probably equivalent, but worth a glance at the hidden fields. The posting tests' board parameter goes away, so I need to check that nothing there posts to a board other than 2.

Other changes follow from this. Every Member(...) call here becomes forum.NewMember(...), and Reply(...) becomes ForumServer.Reply(...). The review and posting test classes drop their copies, including the review tests' admin helper and SysKey constant. Their now-unused usings may need tidying.

No new behaviour is under test, so the check is that the whole suite still passes unchanged. The poll, PK and reward flows should still register distinct members, post typed topics, reply, and see the same money and vote results as before. The posting tests' failure messages should still come through the shared PostTopic.